In the ZipArchive class, the field that holds the password for the operation in progress is misleadingly named. In some partial files it is called archiveName and in others archivePath2. Neither name says it holds a password, so anyone reading the password-resolution or encryption code is misled. The field should carry one clear name that states its purpose across every partial file, and behaviour must not change.

Today a private string field is set to defaultPassword when an operation starts, cleared to null when it ends, and overwritten with whatever password the ZipPasswordRequired handler returns. When the handler returns null it falls back to defaultPassword instead. The password setter writes the field alongside defaultPassword. The compress, encrypt and CRC-verify paths also read the field as the password. Its names, archiveName in some partial files and archivePath2 in others, suggest a file path. The comments repeat the wrong wording, for example "starts with archiveName set to defaultPassword". That makes the code hard to follow and invites misuse.

I'm renaming the field to operationPassword everywhere: the declarations, the begin and end operation code, ResolvePassword, GetCompressStream, the CRC check after adding a file, and the password setters. I'm also rewriting the comments that name it. I'll avoid adding a property or merging the field with defaultPassword. The two really differ: defaultPassword persists, while this one lives only for a single operation and can take the handler's answer. The rename must be purely mechanical. I still need to search the whole project for any leftover archiveName or archivePath2 references, including reflection or serialization by name, because a missed partial file won't compile. Existing tests should pass unchanged. A useful test would confirm that a password returned by the handler is reused by later calls in the same operation and is cleared once the operation ends.